Importing a Doc-to-Help project hangs when a table-of-contents row points, through its "previous" link, at an entry that does not exist or that sits under a different parent. The import never finishes, so the whole conversion is stuck on one stray row. Such rows should still appear in the generated TOC, placed at the end of their own level, so the import completes and no entry is lost.

The TOC builder orders each level by following Previous links. Items come off a queue, and an item whose predecessor is not yet placed goes back onto the queue. At the top level the loop runs while the queue is non-empty, so an item whose predecessor never shows up is requeued forever. The subtopic loop has the same shape: when the expected parent exists but is not found among the placed entries, the item is requeued with no bound. A predecessor that is missing, or that lives under another parent, therefore spins the import indefinitely. I want to count consecutive misses and stop once a whole round of the queue passes with no match. Any placement, and in the subtopic loop also the branch that moves an item straight to missingTopics, resets the counter. I prefer this to throwing or dropping rows, because the author's content should survive even with bad links. Whatever is left goes at the end: appended to TOCList and removed from targetTOC at the top level, and added to missingTopics for subtopics. The existing step that assigns missing topics a home probably places them under the current parent, but that still needs a look.

The test data needs rows that exercise both paths. One is a top-level row whose predecessor id does not exist; it should end up after Intro and Setup. The other is a child of Intro whose predecessor is a child of Setup; it should follow Intro's properly chained child. The test should also confirm that Setup's own children keep their order.